When function "10235" is not registered, the rights check for the starting settings throws a null reference exception instead of answering. A missing function should simply grant no right, so the check falls back to the show-on-load override. That way the settings screen keeps working wherever the function is absent.

The getter returns RightType.All when DisplayAllSettingsOverrideRightType is not None and either IsShowOnLoadOverrideRightType is not None or FunctionManager.Instance.GetFunction("10235").RightType is not None. The comment already says the function is read without a null check. If GetFunction returns null, the property access throws. Because of the short-circuit `||`, this only happens when the show-on-load override is None, which is exactly the case where the function result matters.

I'll guard the lookup inline, so a null function counts the same as RightType.None. That keeps the existing rule and the short-circuit order. The inline form calls GetFunction twice, which I accept because it is presumably a cheap lookup. A local variable would need the condition restructured. I'll also update the comment to say a missing function grants no right. Tests should cover three cases: a missing "10235" with the show-on-load override None falls through without throwing; a missing function with the show-on-load override set still returns All; and a present function with a non-None right still returns All. Other places that call GetFunction("10235") probably need the same look.